When exporting the branch list report, choosing an existing file in the save dialog causes a failure. The code tries to treat that path as a folder and create a directory with the file's name. Picking an existing file should instead export into the folder that contains it.

Right now the path from dlg.FileName is always treated as a folder. If no directory of that name exists, Directory.CreateDirectory is called on it. Otherwise the path is passed straight to _ShowReport as FilePath, and strFileName becomes the export name. When the user picks a file that already exists, Directory.Exists returns false, so CreateDirectory runs on a path that is already taken by a file. That probably throws, or at best never produces the folder the export needs.

I'll keep the existing branches. The create branch will also require that no file exists at that path. In the else branch, an existing file is mapped to its parent with Path.GetDirectoryName, and an existing directory is still used as it is. That is less intrusive than changing how the dialog is set up. One edge case: a file sitting in a drive root gives the root as the parent. A test should check three cases: an existing file exports into its parent folder, an existing directory is used unchanged, and a new name is still created as a directory.